There is currently no way to build a working converter from a calibration file and its NUC files for a given image size. The counts-to-temperature path also gives wrong results in several places. A replaced bad pixel can come out uncorrected. Pixel 0 is skipped when background data is rescaled. The preset search reads one slot past the active entries, and it can index past its table when four presets are active. It also reports a preset other than the one that produced the value. Callers need a converter they can set up directly and output they can trust. The helper names are also unclear and should say what each helper does.

UserConverter has methods like ApplyNUC, CreateLUT, SignalToOutput and OutputToSignal, but a caller cannot set one up from a CalFile, its NormFiles and the image size. I'll add a constructor that takes those four things. It copies at most four norms into a fixed four-slot array, where null entries are allowed, and sets EmptyNorm. It builds AbateCfg with one entry per calibration page, capped at four. Each entry holds the page's maximum temperature, its maximum counts and the preset number. The entries are then sorted with CompareAbateEntry, because Abate expects them ordered by maximum temperature. It also allocates the four Scratch entries with BgHard and BgAsInt sized width times height and BgGain set to 1.0. For pages that do not exist, it stops there.

For existing pages with a file background, the constructor loads the frame and fills BgAsInt, BgMin, BgMax, BgSpan and BgEasy. It fetches reverse coefficients only when the transform type is not 1, -1 or -2. That matches the branch in OutputToSignal that evaluates ReverseCoeffs as a polynomial and treats null as "reverse unknown". Missing presets still get their scratch arrays, so indexing by a preset decoded from the top two bits never hits a null array.

In ApplyNUC, a bad pixel whose replacement index is lower than the current one copies from the raw input ptr_data. The neighbour's corrected value is already in ptr_dataOut, so the replacement arrives uncorrected. It should read ptr_dataOut[r]. Separately, when there is no gain table and r equals i, the "else if (i != r)" guard leaves that output pixel unwritten. That is only correct when the output buffer is the input buffer, so I'll write ptr_data[r] unconditionally. Both PrepareForLUT-style loops and the background rescale loops start at 1, so pixel 0 is never rewritten, while the fast path covers every pixel. They all start at 0 now.

The abatement searches in both routines loop with j <= active. When fewer than four presets are active, that tries a default slot with preset 0 and counts 0. When all four are active, it runs past the array. After falling through, the code clamps j to active, so the reported or packed preset belongs to a slot that never produced dig. I'll bound the loop with j < active and set j to active - 1 on fall-through, so the preset matches the last entry actually tried. If active could ever be zero, j would become -1, so I still need to check that callers always supply at least one entry.

The Module1 helper names kr, jb, jc, jd and je are unclear. I'll rename them to CountsMinMax, EvaluateCalibration, RadianceToTemperature, TemperatureToRadiance and EvaluatePolynomial, and update every call site and comment here. That includes the comment in SignalToOutput, which has to stay in step with CreateLUT about inverting transmission. Module1 itself and any other callers have to change with it.

Tests should pin down several behaviours. A bad pixel mapped to an earlier pixel must receive that pixel's corrected value. Without a gain table, every output pixel must be written. Pixel 0 must be rescaled along with the rest. With four active presets, the search must stay in range. The reported preset must be the one whose result was used. For the constructor, a two-page calibration should give two sorted abatement entries, and a file-background page should have its background loaded. An end-to-end example of NUC, LUT and round-trip conversion is also worth keeping.